The report text for the rock pile-base method (GeoPaloMetQbRoccia) does not match the naming the other pile methods now use for text styling and units. Its q_u subscripts, including the ",d"/",k" suffix, use an older subscript position value, and its uniaxial compressive strength and bearing-capacity values are formatted under a pressure-force unit type rather than the shared stress type. The report should set these subscripts and stress values the same way the β and general shaft-friction methods do. Then every pile method renders them consistently and follows one set of unit conventions.

Today this class writes q with a subscript u in several places. It does so in the introductory paragraph about admissible pressures, in the min/max table header cells built from RelTesto pieces, and in the p2 and p3 paragraphs that report qu and the computed capacities for the base and for each QaacDati entry. Each of these uses RelStileTes.RelPosTesto.ApiceInferiore as the position. The numeric values of qu and of QbDati/QaacDati go through Inserisci with UMisConvenzioni.Tipologia.PressioneForza, and so does the trailing unit symbol printed after each list of values.

The other pile methods are being moved to one vocabulary. In GeoPaloMetQsBeta, GeoPaloMetQsGenerale and the CPT-based shaft method, Deponente, PedicePosizionato and ApPedice become RelPosTesto.Pedice. Greca and Simbolo become RelCarTipo.Greco, and the Tensione and Pressione unit types become Tipologia.Tensioni. This class still uses the old subscript name and a unit type no other method uses for a stress. That means inconsistent output at best, and probably a build break if the older members go away. Every stress here is a pressure in the mechanical sense, such as qu in MPa or a base resistance, so Tensioni is the right category and not a distinct force-per-area type.

I want one replacement per concept, applied everywhere in the file: every subscript becomes Pedice and every stress value or symbol becomes Tensioni. I could keep a local alias or map the old names inside the styling code. But that would keep two spellings alive for the same thing, and the point is that all methods speak the same vocabulary. I also leave the surrounding calls as they are. Single values still pass the whole oconum object, while list entries pass oconum.OpzioniNumero and the unit symbol passes oconum.OpzioniSimbolo. Only the type argument changes, so the split between number and symbol formatting stays exactly as it is.

Some details need care. The ",d"/",k" suffix must keep following fsic.UsaFsTerreno, matching the calculation loop, as the existing comment says; only its position style changes. In the single-value branch the unit comes from formatting each value with full options. In the multi-value branch the numbers print bare and one symbol is appended. Both branches must switch to Tensioni, or the symbol and the numbers could end up under different conventions. The table header strings " min. [MPa]" and " max. [MPa]" hard-code the unit and do not go through the conventions, so I leave those texts alone.

I also need to search the rest of this class, the parts I'm not editing, for any remaining ApiceInferiore or PressioneForza uses, such as other table cells or the side-friction part of the rock method. Anything else in the project that still relies on the old names needs a look too. After that, no method should refer to the old names.

A test should generate the report for a rock base with one qu value and with several. It should check that "u" and ",d" or ",k" carry the subscript position, with the suffix flipping with UsaFsTerreno. It should also check that qu and the capacity values are printed with the stress unit symbol from the active conventions, identical to how the β method prints σ'v. A compile-level check that the file builds against the new enum members catches any missed reference.